Changes to an existing form entity are checked against a different access right than the one used across the rest of the product. Command attributes elsewhere are moving to a single AccessKind.Write for editing, so users with write access should be able to update existing forms without a separate right.

In the forms view data service, the access block first checks the owner entity when creating, requiring Create. For an existing entity, in the else branch on oldEntityId, it throws InsufficientAccessRightsException whenever ElementAccessKind lacks the Configure flag, unless the kind is None. Commands across the requirement and link connector components currently ask for Change, Modify, Writeable or Update. That set is being collapsed into one AccessKind.Write, so this check should require Write too. Otherwise a user granted Write could use the edit commands and then be rejected here when saving.

I am keeping the structure as it is: the HasFlag test, the exemption for None, and the Create branch for new entities. I am only changing the flag that is tested and the flag passed to the exception, so that callers see Write reported as the missing right. Whether Configure is still meant to imply Write in the enum needs checking. I also need to look for other services that still test Configure for updates. A test should show that updating with Write alone succeeds, updating with a non-None kind that lacks Write throws with Write named, and None still passes.